In GroupButtonJJ, the loops that assemble per-seat bet payloads each build an SFSObject holding a seat and its bet. That object sits in a local simply called `obj`. The name says nothing about what the object holds, so a reader has to work it out from the Put calls in every one of the four places. I'd like the local to have a name that says it is one seat's bet entry. The aim is readability only. The payload keys, the values sent and the order of items added to `seats` must stay exactly as they are now.

Four branches of GroupButtonJJ follow the same pattern. Each finds a chip value for a seat, either as the last entry of `chipValueHistory` or as `betBtn.betHistory.LastOrDefault()`. It then creates a new SFSObject, puts the seat as text under "seat" and the value as an int under "bet", and appends the object to the `seats` array with AddSFSObject. The only thing I want to change is the local's name. `obj` is too generic, because each of these objects represents one seat's bet within the request. I'll call it `seatBet`.

I'm keeping the change to a rename. Pulling the four copies into a shared helper would also remove the duplication, but that reshapes the methods. Going by the surrounding lines, the branches differ in where the chip value comes from and in their guards, such as the `betBtn == null` continue. A rename can't change behavior, and it still makes each branch read clearly. The new name just needs to avoid clashing with anything else declared in those scopes. `seat`, `chipValue` and `betBtn` are already in use, so `seatBet` is fine, but I'll still check each enclosing method for another `seatBet` or any other use of `obj` that the compiler would flag.

Nothing outside the four blocks needs to change. The keys "seat" and "bet" stay the same, so whatever reads this payload on the other end sees no difference. To test it, I'd check that the serialized `seats` array for a given set of bets is identical before and after the rename: same entries, same order, same seat strings and bet values. A clean compile confirms there are no leftover references to `obj`.